When the PC clock is chosen for time synchronization, the device year is still read from the year text box instead of the PC clock. The other fields use the PC time. The year should follow the PC clock too, so that a stale, empty or non-numeric year box no longer causes a wrong year or a failed sync.

In the PC-clock branch of the sync routine, the year written to register 51 is built from Convert.ToInt16(TbSynchronizeYear.Text). The value is two BCD digits of the year minus 2000, so 2024 becomes 0x24. Because of this, PC mode silently uses whatever is in the text box. If the text does not parse or does not fit Int16, the conversion throws before register 51 is written. I will take the year from DateTime.Now.Year instead. The BCD arithmetic stays exactly as it is, so only the source of the year changes. That also removes the parse failure from this path. One edge case: DateTime.Now is read twice in the expression, which could probably only matter across a New Year rollover. Capturing the year once would be cleaner.

The same copied expression appears in the PC-time branches of the other form variants, and each needs the identical fix. The comments that describe reading the year from the text box must be updated too. A test should pin down that PC mode writes the BCD year from the clock, for example 0x24 for 2024, whatever the text box holds. It should also confirm that an invalid year text no longer blocks the write.